The reward animation coroutines in the sign-in panel take a parameter called `level`, but it is really the number of coins or stars to spawn. The star animation also counts arrivals in a variable called `coinCount`. Anyone reading or calling these methods is misled into thinking they depend on a game level, and the doc comment has to explain the mismatch. The names should say what the values mean, so the animation code reads correctly. The behaviour must not change.

`PlayCoinGetAni` and `PlayStarGetAni` each take an `int level = 10`, and the only use of it is the bound of the loop that instantiates prefabs. The summary on the coin method even says "level is the number of coins spawned", which shows the name is wrong. In the star method, the counter bumped in each tween's `OnComplete` is called `coinCount`, probably copied from the coin version, even though it counts stars reaching `starTarget`.

I'll rename the parameters to `coinNum` and `starNum`, keep the default of 10, and rename the star counter to `starCount`. I'll also update the summary to talk about `coinNum`. I could add more comments and leave the names alone, but that keeps the trap for callers who use named arguments, and the comment already shows that explaining doesn't help much. The same cleanup fits elsewhere. Another panel has a `PlayCoinGetAni(int level = 10)` that should become `coinNum` so the two match. `GamePanel.LoopCreate`'s `LevelID` is an image template index, so it becomes `imageIndex` and its caveat can go. A few other vague locals (`_tag`, `array`/`text`, `nj_isPrivate`, a misused `starCount` in `GamePanel`) get clearer names in the same pass.

There is one risk: a caller might use the named argument `level:`. Before renaming, I need to search the project for that, since it would stop compiling. Positional calls are unaffected. No logic changes, so the checks are that it compiles and that the coin and star animations still spawn the same number of objects and play the same sounds with the default and with explicit counts.